Several members of the shared unit enumeration have misspelled or unclear names: `DecibelAwighted`, `Milimeter` and `KeinUnit`. They show up across report position items and UI behaviours, which makes the code harder to read and search. Rename them to correctly spelled English names everywhere they are used, with no change to the generated reports or the conversion behaviour.

In this louvre damper report item, the acoustic power level rows look up their unit label through `GlossaryResources.GetResourceByEnum(Literals.Unit.DecibelAwighted)`. This happens for the single-unit value with subscript "W(A)". It also happens for the overall value with "W(A),ges", which appears only when the count is above one. The enum member is misspelled, and the same problem exists in sibling members `Milimeter` and `KeinUnit`. I am renaming them to `DecibelA`, `Millimeter` and `Undefined`. The logic around these calls, including the "≤ 20" threshold and the "n1" formatting, stays as it is. Only the enum reference changes.

Renaming an enum member breaks every reference, so the silencer, air outlet, air flow controller and `ValueWithUnitRoundingBehavior` files need the same edit. Other usages probably exist too, and a full build should surface them. The real risk is in lookups keyed by the member's name string. `GetResourceByEnum` may build a resource key from the enum name, and glossary resources or persisted settings may store names instead of integer values. I still need to check those and rename the keys or add aliases. A test should confirm that `GetResourceByEnum` returns the same display text for each renamed member as it did before.